The GetHashCode overrides in the Ebx data classes build their FNV-style hash in a local variable called `num`. Across many generated types that name says nothing about the value it holds, so the chains are harder to read and review than they need to be. The accumulator should have a name that says it is the running hash, and it should read the same way in every type. The hash values and behaviour must not change at all, because the hash has to stay in step with Equals.

In this class, GetHashCode seeds an int with -2128831035. For each of eleven fields, from BaseLayoutData through RenderFocusedOnTop, it multiplies by 16777619 and XORs in that field's hash, then returns the last step. The accumulator is called `num`. That is the only thing I want to fix. The chain stays as it is: the constants, the field order, the wraparound under default unchecked arithmetic, and the fact that it throws when BaseLayoutData or Children has been set to null. Reordering or restructuring the chain would change every hash and could put it out of step with Equals, so I am not touching any of that.

The code around it suggests other directions: adding null guards, switching to HashCode.Combine, or collapsing everything into a single expression as some sibling types do. Each of those changes results or behaviour, which is not the goal. A straight rename to `hash` in every statement keeps the output bit-for-bit identical.

Other types use the same pattern in both styles, statement per field and one nested expression. They should all get the same rename so the naming stays consistent; more files need checking for leftover `num` accumulators. A test should fix the hash of a known instance before and after, and check that two objects that compare Equal still produce equal hashes.